The custom add and remove accessors for the PresenceClient event lock on a local that is just called `obj`. That name says nothing about what the variable holds, which is the SyncRoot of `PresenceClient_EventHandlers`. The same class has other generic placeholder names, such as the `flag` results in Connect and InitializeDatabase. Readers should be able to tell at a glance what object is being locked. The names should say what they hold, and behaviour must stay exactly the same.

Both accessors read `this.PresenceClient_EventHandlers.SyncRoot` into a local called `obj`. They pass it to `ObjectFlowControl.CheckForSyncLockOnValueType`, then enter the monitor with a `lockTaken` flag. The add path adds the handler only if it is absent, and the remove path removes it only if it is present. Each exits the monitor in a finally block, but only when `lockTaken` is true. The logic is fine. The only issue is that `obj` hides what is being locked, and the same pattern appears twice.

I'm renaming `obj` to `syncRoot` in both accessors, wherever it appears: the assignment, the value-type check, `Monitor.Enter` and `Monitor.Exit`. I considered a larger refactor, such as replacing the Enter/Exit pair with a plain lock statement or dropping the value-type check. I'm not doing that here. It would change the structure of the code, and this pass is meant to be a rename only. The remove accessor sits inside an outer try, and I'm leaving that untouched. I'm doing the same kind of rename elsewhere: `flag` becomes `useSoap` in the UseSoap-reading getter, and `success` in CheckPresenceDB, Connect, InitializeDatabase and InitializeDirectoryServiceRemoting.

Because every use of the local is renamed together, there is no edge case beyond missing one of them, and the compiler would catch that. A test should pin down that subscribing the same handler twice stores it once. It should also check that removing a handler that was never added is a no-op, and that add and remove still run correctly when called from several threads at once.